In MMArrowsToLook, the look-easing code stores Mathf.Sin results in variables named cosX and cosY. The names say cosine but the values are sines, which misleads anyone reading or tuning the pivot rotation. The names should match the math, and behaviour must not change.

The update step moves xRot and yRot toward their targets with Mathf.MoveTowards. It then passes each through Mathf.Sin(rot * PI / 2) so the swing eases at its ends. It scales the result by angleRange to get targetRotX and targetRotY, which feed localEulerAngles as (-targetRotY, targetRotX, 0). The comment above already says "sine", yet the intermediates are called cosX and cosY. That mismatch is the whole problem. I will rename them sinX and sinY to agree with the call and the comment. I considered switching the call to Mathf.Cos to fit the names, but that would change the easing curve and the rest pose, so I rename instead.

Only the two locals and their uses in targetRotX and targetRotY change. The math stays identical, so no edge cases arise. Sibling controllers such as YorickArrowsToLook and FrostyJawController get matching renames of their unclear locals. A test would only need to confirm that the pivot angles are unchanged for inputs like xRot = 1, which yields angleRange.